When a new marquee announcement starts before the 3-second delay timer of a previous one has fired, the old timer still runs. It restarts movement with stale state and makes scrolling jump or glitch. Only the timer belonging to the current announcement should take effect.

Marquee() pulls the next item from mMarqueeQueues. For the right-to-left case it schedules MyTimer.Instance.AddTimer(3f, ...), and the callback sets mIsMove, captures mStartPos from mContent's localPosition, and computes the end position. Nothing ties that callback to the run that scheduled it. If Marquee() is called again within those 3 seconds, whether from the next queued item or a re-show, the earlier callback still fires. It then starts movement from wherever the content sits, or hits a run that is already moving, and the two compete.

Cancelling the timer would need a handle from MyTimer, and I'm not sure its API returns one. I'd rather add a counter, mMarqueeSerial, and bump it on every Marquee() call. Each closure captures its own value and returns early if that value no longer matches. Calls that take the empty-queue path also bump the counter, so a pending callback is invalidated when the root is hidden. A test should call Marquee twice within 3 seconds and check that only the second timer starts the move.